Syncing Outlook appointments through the connector add-in has three problems. First, serializing an appointment aborts entirely when Outlook cannot supply the organizer's email property, so the whole event is lost rather than only that field. Second, open-ended recurring series are sent with an occurrence count, so the remote side treats a series with no end as if it stopped after a fixed number of instances. Third, creating a recurring appointment that has exceptions fails or misbehaves, because the exceptions are applied to an item that has never been saved. All three should be fixed so recurring meetings round-trip correctly.

When building the appointment XML, the code reads the organizer address through appointment.PropertyAccessor.GetProperty on proptag 0x0C1F001F and calls ToString on the result, with nothing guarding that call. That property is probably missing on some items, such as ones with no organizer or a non-Exchange sender, and then GetProperty throws and the whole serialization stops. I'll wrap just that element in a try/catch and log the failure through Logger.Instance.WriteException. The OrganizerEmail element is then left out, but OrganizerName and everything after it are still written. I'm keeping the catch this narrow on purpose so that real failures in other fields still surface.

For recurrence, the NoEndDate branch currently writes an "Occurences" element from rptPattern.Occurrences. Outlook still reports some value there even though the series has no end, so the receiver reads it as a limit. The fix is to emit neither a count nor Until in that branch. I'll leave the branch in place with a comment and correct the comment above it. The else branch, which sends Until, stays as it is.

In AddAppointment, the only save happens after AddExceptionsOOM runs. Getting an occurrence through the recurrence pattern probably needs the item and its pattern to be saved first. So I'll add an appointment.Save() right before AddExceptionsOOM, inside the branch that runs when both Recurrence and Exceptions are present, and keep the final save. That means the item is saved before exceptions are applied, so an early return when exceptions fail now leaves a saved series behind. That is worth checking. Tests should cover three things: an appointment with no organizer email still serializes, an open-ended series emits neither Occurences nor Until, and a new recurring event with a modified and a deleted occurrence ends up with both exceptions applied.